When the C1 code generator cannot find a free code for a new item, it quietly returns the base code. That base code already belongs to another entity. It should refuse with a clear message in Vietnamese, so no two entities ever share a code during posting.

Right now the generator tries prefix plus base name first. If that is taken, it loops the counter from 1 to 99, shortening the name to fit the suffix, so "BANHMIOP" leads to "BANHMIO1" and then "BANHMI10". If every one of those is in use, the loop ends and the method returns prefix + baseName anyway. That code is known to be taken, so two entities can silently end up with the same C1 code. The simplest fix is to throw an InvalidOperationException once the loop runs out. The message names the base code and tells the user to pick an existing C1 code or rename the item before posting. I also update the comment above the loop to say it throws.

I could add more counters or a different suffix scheme instead. But 99 collisions on one name almost always points to a data problem, and the user is better placed to fix it. Callers such as FromItemName will now throw where they used to return a value, so I should probably check how the posting flow shows this error. A test should fill "ITEM" and "ITEM1" through "ITEM99" and assert the throw.